The Kis printer status mapping no longer matches the status names used elsewhere. The shared printer-status and driver-status enums now use different members, so this mapping has to follow them. Otherwise Kis printers get the wrong driver status, and callers that skip disconnected printers misbehave.

Today the utility parses kisPrinter.Status into CommonPrinter.EPrinterStatus with Enum.Parse. It then maps OK to PrinterDriverPrinterStatus.Ready, Offline to NotReady, and everything else to Other. The surrounding code is moving to a different vocabulary. The Kis driver now skips printers whose status is PrinterDriverPrinterStatus.Disconnected instead of Offline. So the mapping must produce the value those callers check for. I map EPrinterStatus.READY to Ready, KO to Disconnected, and anything else to StatusError.

Mapping KO to Disconnected is what keeps the skip logic in the printer and format loops working. A mapping to some "not ready" value would let unreachable printers through. Enum.Parse still throws on a string that matches no member, so the status strings Kis reports probably need a look against the new names. A test should pin down that READY maps to Ready, that KO maps to Disconnected, and that some other member maps to StatusError.